The module that builds the file's "execute on command line" entries refers to `Environment` and `Files` by their short names. With other types now added across the project, these names probably become ambiguous or resolve to the wrong thing. The Crono console entries must keep building and behaving exactly as before.

Right now the iterator yields the Crono console entries only when `Environment.Is64BitOperatingSystem` is true and `Files.FindExecutable("crono")` returns something that passes `IsNotNullAndExists`. The x86 entry starts crono with `run32` and the file's quoted full name, and the x64 entry uses `run`. New classes and namespaces are being added elsewhere, so the unqualified `Environment` and `Files` can probably bind to a different symbol through the imports or the enclosing namespace, or become ambiguous and break the build.

I'll spell out `System.Environment` and `ValmeZo.Files` at the point of use. Adding an import alias or renaming the clashing types would touch more code, and the conflicting names may be legitimate elsewhere. The logic itself doesn't change. I still need to check other modules that use bare `Environment` or `Files`. A test only needs to confirm that the project compiles and that, on a 64-bit OS with crono present, both console entries still appear.